Several world systems and components carry opaque names and hand-written math constants. Examples are `colorColor`, `bl`, `trans` and `mt`, a tilt angle exposed as `Radius`, `2 * 2f`, and `(float)(2.0 * Math.PI)`. The code reads poorly and invites misuse. Rename these to say what they mean and use the standard constants, with behaviour unchanged.

In the lighting system, a negative `Math.Atan2` angle is wrapped by adding `(float)(2.0 * Math.PI)`. `MathHelper.TwoPi` is the same constant in float form, so the wrap into 0 to 360 degrees after the 45-degree shift should stay the same. Further down, `colorColor` is the base color passed to `canvas.SetColor` next to the ambient and diffuse colors, so `baseColor` says what it is. The call and its argument order stay the same.

The related files get the same treatment. The attachment and bone matrices get descriptive names, `Math.PI` becomes `MathHelper.Pi`, and `RotationSpeed`'s `2 * 2f` becomes `4f`. The redundant `(int)` casts on `Math.Sign` go, since it already returns int. The component's `Radius` property is really the tilt angle, so it becomes `Tilt`, and every caller of `Radius` needs updating. The remaining callers of `Radius` still need a search. There is no new behaviour to test. Existing tests for light angle wrapping and movement tilt should still pass unchanged.